Proxy settings entered on the control panel's Proxy tab are not saved where the clients read them. Saving a custom proxy host and port through the panel should write them to the user's Proxy section in the user INI, so the clients actually pick up what the user configured there.

Right now the control panel builds its Proxy tab from UserProxyConfigurationSection.GetConfig(), a configuration section in the Shared.Configuration.User.Proxy namespace. Every other tab, such as Information, Licence, General and Output, gets a settings object built on the shared settingsProvider. The proxy tab is the odd one out, so whatever it saves goes to that configuration section and not to the user INI the clients query. I'll give ProxyPageViewModel a UserProxySettings built on settingsProvider, from Shared.Settings.Proxy, and swap the using directive to match. That routes proxy values through the same provider as the other tabs. I'm passing true, false for its two flags. I still need to check what each one controls and that this pair means "read and write the user scope".

I also need to confirm that ProxyPageViewModel accepts this type, and that its ProxyType, ProxyHost and ProxyPort properties map onto keys in the Proxy section. The test should open the panel and set a custom proxy config with a host of proxy.example and a port of 3128. Then it runs OKCommand, opens a fresh EVVOTIASettingsProvider, and asserts that the User "Proxy" section holds ProxyHost and ProxyPort with those values.